The column header layout and the column layout view disagree on what the column list and the relayout subscribe and unsubscribe calls are named. Because of that, the view cannot simply bind to the header's columns. The header should expose these under the same names the view uses, so the two work together without glue code.

ColumnHeaderLayout exposes its column list through Columns(). Listeners hook into the _columnChanged event through AddLayoutListener and unhook through RemoveLayoutListener. The view's consumer now wants GetColumns, OnColumnLayoutChanged and RemoveOnColumnLayoutChanged. It reads Count and each column's Width from that list to size its children, and it subscribes and unsubscribes a handler whenever its source is swapped. I rename the three members in place rather than add forwarding wrappers, so there is one vocabulary and no duplicate entry points. The bodies stay the same, and the class summary that mentions the subscribe call gets the new name too.

Unsubscribing has to take the same delegate that was subscribed, so the view's old source stops notifying it. Any other caller of the old names needs a look and an update, and probably an interface declares these members as well. A test should check that a handler added through OnColumnLayoutChanged fires after a relayout and stops firing after RemoveOnColumnLayoutChanged. It should also check that GetColumns returns the header's live column list.